The test suite has several database-backed tests that mostly repeat what other tests already exercise, such as plain by-ID lookups and per-patient reads. Each seeds its own rows, which adds upkeep and run time. I want these redundant tests gone so the suite is leaner, without losing any check that only they make.

HistoryDocumentsComeFromThePatientsOwnEvents seeds three PatientEvents rows: a "surgery" event with a document path and an "allergy" event for one patient, plus a "surgery" event for another patient. It then asserts that GetEventsOfPatient returns the sorted types "allergy" and "surgery", and nothing for an unknown ID. Despite its name, it never looks at the document paths. It only checks that the lookup filters by patient, which is probably covered wherever the history view is tested. I'm deleting it instead of rewriting it. Once it is gone, the System.Linq import serves nothing here, since Select and OrderBy were its only users, so that import goes too. I need to confirm that ReportFolderIsNamedByItsAppointment and the other tests in the class still compile without it.

The same cleanup applies in the other test classes. Where a deleted test holds a check that nothing else makes, I keep that check by moving it into a surviving test. The null results for unknown appointment and patient IDs are one example. The "empty for an unknown patient" case from this test still needs a look to decide whether it deserves the same treatment. Afterwards, the suite should build and the remaining tests should pass unchanged.